Uploads to the health platform break or send wrong data in three ways. First, when free-text fields such as follow-up symptoms or "other symptom" notes contain characters like &, < or >, the generated XML is malformed and the upload fails. Second, the archive upload does not reliably send the most recent hypertension follow-up when a problem has several. Third, when registering a resident's health card fails, the medical record is still sent without a valid card. Text should arrive unchanged, the newest follow-up should be used, and a failed registration should be logged with nothing sent.

Today the archive and medical-record uploads build XML by concatenating column values from DataRows into strings. Anything a user typed goes in verbatim. A symptom such as "头晕&乏力", or a note like "咳嗽<3天>&乏力", yields a document the platform cannot parse, and the health-check builder then fails. The fix escapes text values on a copy of the row before they are concatenated: the resident archive row, the latest problem-flow row, and the medical record row. Non-string values pass through untouched, so numeric fields such as blood pressure and height keep their form. I prefer escaping a copy to rewriting every concatenation site or moving to an XML builder. There are a great many `rw[...]` reads, and touching each one would be error-prone. Working on a copy also leaves the original row unchanged for any other code that reads it.

The latest-follow-up lookup has a separate bug. It puts `ROWNUM=1` in the same query level as `ORDER BY ARCHIVE_TIME DESC`. Oracle applies ROWNUM before the sort, so the row it returns is arbitrary rather than the newest. Wrapping the ordered query and taking ROWNUM=1 outside it fixes that. The existing archive test inserts only one flow row, so it could never catch this. I'll give it two rows: an older one from a day earlier (140, 170, no symptom) and a current one (150, 172, symptom "头晕&乏力"). The assertion then checks the ICD code, `bp_u`, height and the `symptom` element of `healthproblemflow` all together. That proves the newest row was picked and that the ampersand round-trips as a literal character once the document is parsed.

For the medical record path, I'm extending `ResetUpLoadSickMedicalAll_SendsEachPendingHealthCheckOnce`. It now sets `SYMPTOM_OTHER_STR` to a value containing <, > and &, and also sets `DRINK_WHITE_SPIRITS`, `OCC_EXPOSURE` and `ELECTROCARDIOGRAM`. The drinking section sits near where the escaping now applies, so I want to confirm its output stays correct. The test asserts that `症状_其他内容` carries the exact original text, and that `饮酒种类` contains only `饮酒种类_白酒`. It also asserts that `职业暴露情况_无` reads "1无" and that `心电图` appears while `宫颈涂片` does not. These pin the code-to-element mapping for those flags. I'm reading that mapping from the builder as it stands, so I should double-check it there rather than trust my memory.

The third problem is in `UpLoadMedicalData`. When card registration produces an error message, the code still reaches the `upload_health_Hygiene` branch and sends the record. Gating that branch on `msg.Length == 0` stops the send. The failure should still be logged through the existing log path.

The new test needs a reliable registration failure without stubbing internals. I'll create a resident with no SSID. I'll then read `CITIZEN_HEALTH_CARD_SEQ.NEXTVAL` once and occupy the value one above it, formatted to ten digits, in `citizen_health_card`. My read consumes one value, so +1 is probably the number the registration draws next. The ten-digit format is my assumption about how card numbers are stored and should be confirmed against the registration code. This depends on nothing else drawing from the sequence concurrently, which is acceptable for this fixture-per-test setup.

The test then calls `UpLoadMedicalData` on the freshly selected medical row. It asserts that no `HealthMedicalProcess` call reached the fake service. It also asserts that the single log row has upload type 2, status 0, and a message starting with "error:". I compare only that six-character prefix because the rest of the text comes from the database error and could vary.